Some private fields in the device and remote-control code have misspelled names: m_StartPoistion in the motion planner, m_TimePrevousEncUpdate in the quadrature encoder, and mPathRotarayTableExe in the rotary table remote helper. The typos make the code harder to read and search, and they tend to get copied into new code. Correct the spelling of these names. Behaviour must stay exactly the same, and the public surface must not change.

The positioning code stores the encoder position at the start of a move in m_StartPoistion. It uses that value to compute m_TotalDistance as an absolute difference from TargetPosition. Later, in the trajectory update, it compares it with TargetPosition to choose between adding and subtracting the travelled distance, which gives IntermediateTargetPosition. Once the full profile time has passed, it also uses it to force the distance to the full remaining gap. Nothing is wrong with that logic. The only problem is the misspelled name, so I rename it to m_StartPosition at every use in this file. Nothing about the arithmetic or the direction handling changes.

The field is private, so renaming it cannot break callers. Still, I'll probably grep the project for the old spelling in case something reads it by name, such as reflection or serialized settings. The same kind of fix applies in two other places. The encoder's m_TimePrevousEncUpdate becomes m_TimePreviousEncUpdate, and the remote helper's mPathRotarayTableExe becomes mPathRotaryTableExe. Both are private, and I rename them at every place they are used. I leave public names alone, such as the UsbDeveice base class and the "Path does not exists" log text, because changing those would spread further than a private cleanup should. A build will confirm nothing was missed. Existing positioning tests, if any, should keep passing unchanged. In particular, the intermediate setpoint for moves in both directions should match the start position plus or minus the distance.